Saving a deck thumbnail, a board thumbnail, or a dice face atlas can report success even when the envelope update that records the new asset was never written. The image bytes land on disk, but if the envelope save does not succeed, the method still returns true, so callers believe the envelope references the thumbnail or atlas when it does not. I want these three save paths to report failure when the envelope write fails, and to leave a log entry naming the envelope path, so callers and anyone reading the logs can see the asset is not actually recorded.

In SaveDeckThumbnailAsync, SaveBoardThumbnailAsync and SaveDiceFaceAtlasAsync, after the image is stored, the code updates the envelope (EnsureAsset for decks, a thumbnailFingerprint of "cap2" for boards, and whatever the dice path sets), serializes it, and calls ldm.AutoSaveBytesAsync for the envelope path. The awaited result is thrown away. The existing comments even admit this: the method returns true when only the PNG was stored. AutoSaveBytesAsync appears to return a bool, since it is used in a condition, so a false return is a failure that nothing checks.

The fix in each spot is to test that result. If it is false, log an error through DLogger.LogError naming the method and the envelope path, and return false at once. I keep the existing try/catch as it is. An exception in that block is still only logged, so the method can still return true in that case. That is a separate choice I am not changing here, and I reword the deck comment so it describes both behaviors correctly. I could make the save throw and let the catch handle it, but that would send the failure into the logged-and-continue path, which is the same problem. An early return false is the plain way to pass the result up. One thing to check: the PNG has already been written by this point, so a false return leaves an image no envelope refers to. That is acceptable, and it is better to report it honestly than to hide it.

Callers of these three methods may treat false differently from before. They probably already handle false from the earlier failure checks, but I should look. A test should stub AutoSaveBytesAsync so it succeeds for the image path and returns false for the envelope path. It should then assert that each method returns false and logs the error, and that the normal success path still returns true.